The record picker, browser, lookup and entry forms use unclear member names in two shared places. The title of every message box comes from one cryptic application-info member, the product field in audit records comes from another, and the audit logger's write call has a meaningless name. Maintainers can't tell at a glance what the dialogs show or what goes into the audit trail. I want these call sites to read as what they are: the product name as the dialog caption and the audit product field, and a plainly named audit-log write. Behaviour should stay the same.

In this form, the delete flow and the three "nothing selected" or "could not open" paths all call MessageBox.Show with AppInfo.acnk as the caption. When the delete command's ExecuteCommand returns 0, the form calls AuditLog.xxi with the event, the invoice number, user and machine details, a timestamp, AppInfo.acno, Application.ProductVersion and the current user. Nothing is wrong at run time. The problem is that acnk, acno and xxi say nothing about their purpose, and the same pattern repeats in RecordBrowserForm2, EntryForm, RecordLookupForm and, probably, further forms.

My plan is to point every caption and every audit product argument at one well-named AppInfo.ProductName, and to call AuditLog.Write instead of xxi. I'm choosing a single product-name member over two separately renamed ones because both old members are used as "the application's name" in these call sites. Keeping two names would preserve a distinction that nothing here relies on. Before collapsing them, I still need to check that acnk and acno hold the same value. If they differ, the dialog titles or the audit product column would change. That would be a visible change in the audit data, so it has to be deliberate and not a side effect of the rename.

For the audit method, I'd rather rename it to Write than add a Write wrapper beside xxi. A wrapper leaves the cryptic name callable, and new code would keep using it. The call sites differ in argument count. This form and RecordBrowserForm2 pass a trailing user or approver, while EntryForm and RecordLookupForm stop at the product version. So Write has to keep whatever overloads or optional parameter xxi has today, and I should confirm that before changing the calls.

Every reference to acnk, acno and xxi across the project has to move together, or the build breaks. That includes the forms not yet touched. A project-wide search is the reliable way to find them. The StringResolver.sen lookups, the button and icon choices, and the condition that audits only when ExecuteCommand returns 0 all stay exactly as they are.

A test should pin down the observable output. Dialog captions should equal the product name as before. An audit record written after a successful delete should carry the same product field, version, user, machine, branch and approver values as before. When ExecuteCommand returns anything other than 0, no audit entry should be written. The test should also cover a call without the trailing user argument, so the EntryForm path still resolves to the right overload.